The message dispatch code in the game server's client-message and game-message handlers uses meaningless numbered local names like msg0, msgp, msg17, msg22, msg39 and msg4 for each deserialized or cast message. When reading a case, you have to look back at the type to know what the variable holds. The numbers also don't match anything, which suggests they are leftovers. I want these locals to have descriptive names tied to the message they carry, so the switch statements are easier to read and maintain. Behavior must stay exactly the same.

Right now each case in the switch over msg.type deserializes msg.json into a typed message, such as MsgClientLoginCode, MsgClientPass, MsgClientChat, MsgClientChatBan or MsgClientRequestTerminal. It stores the result in a local named msg0, msgp, msg17, msg18 and so on. The message then goes straight to a handler like LoginCode, ChatMsg, ClanInvite or TerminalManager.RequestTerminal. The game-side switch over msg.T does the same with casts: msg4 for MsgGameLoadUser and msg8 for MsgGameTransitionUser. The numbers are unclear and not sequential, so they tell a reader nothing. One case, the unload case, already uses a descriptive name, msgUnload, which shows the style I want everywhere.

The problem is purely about readability. There is no functional bug. So the only fix that makes sense is to rename the locals. Restructuring the switch into a dispatch table, or moving the deserialization into helpers, would go beyond what's needed and could change behavior. I'll name each local "msg" plus its type name without the MsgClient or MsgGame prefix: msgLoginCode, msgPass, msgChat, msgChatBan, msgChatUnBan, msgSetRole, msgBlockUser, msgClanInvite, msgRequestTerminalList, msgRequestTerminal, msgLoadUser and msgTransitionUser. The requestMapName case deserializes a MsgClientRequestPlanetName, so I'll follow the type and call it msgRequestPlanetName, not a map-based name. Keeping names tied to the type makes them predictable. requestStarName becomes msgRequestStarName.

Scope is the main edge case. In C#, all case sections of one switch share one declaration space. So every new name has to be unique across the whole switch and must not clash with the outer msg parameter or with user, which is declared inside the terminal cases' if blocks. All the new names are distinct and none of them is plain msg. The prefixed scheme guarantees that. The requestTerminalList local is deserialized but never read after the lookup of users[msg.id], as far as this section goes. I'll rename it anyway and keep the deserialization, because removing it would change behavior if the JSON is malformed and throws.

In the transitionUser case, the code sets msg.MapId on the outer base message, not on the cast local. I have to keep that exactly as it is and only rename the right-hand side, msgTransitionUser.targetMapId. The load case calls SetNet on the user before LoadUser. That order must stay the same, with the new name used for both the user and the address.

Nothing outside these two switch statements should need to change, since these are method-local variables. Still, I'll do a quick project-wide search for the old names to confirm nothing else depends on them, such as a debugger expression or a string that mentions them. That's unlikely but cheap to check.

For testing, a compile is the main guard, because a missed reference or a name collision fails to build. Beyond that, the behavior to pin down is that each EMsgNetClient type still routes to the same handler with the same fields. Login with a name and code should reach LoginCode. A chat with isChannel, chatId and text should reach ChatMsg unchanged. requestTerminal should pass userId through only when users contains msg.id. A game transitionUser message should still update msg.MapId to the target map. If dispatch tests already exist, they should pass unchanged.